The wall management client refers to enum member names that the shared enum definitions do not define. The display-control state values (Unsupported, NotConfigured, NotConnected), the wall edit modes (EditRecordings, Update) and some power-level and browser/provider names the client uses do not match the names the shared enums now define. References to DisplayControlState can also be ambiguous once Shared.Data.Enums is imported more widely. The client needs to use the current names so that it compiles against them. The screen-control visibility and the display warnings for a wall must keep behaving as they did, and blueprint walls must still open in their restricted edit mode.

This model exposes DisplayScreenControlsForEditableWall. It returns true when any screen in ServerTopology has a DisplayControlState other than Unsupported. Two helpers build warning text. CalculateDisplaySettingWarningAllScreens warns when every screen is NotConfigured or every screen is NotConnected. The some-screens helper warns for any Unsupported, NotConfigured or NotConnected screen. When a design-mode wall is set up from an existing wall, blueprint walls get WallEditMode.EditRecordings and all other walls get WallEditMode.Update. None of these member names match the shared enums the client now compiles against. The shared DisplayControlState has NotSupported, SupportedAndNotConfigured and SupportedConfiguredAndNotConnected. WallEditMode has PartialEdit and FullEdit.

I'll map one-to-one. Unsupported becomes NotSupported, NotConfigured becomes SupportedAndNotConfigured, NotConnected becomes SupportedConfiguredAndNotConnected. For edit modes, blueprint goes to PartialEdit and everything else to FullEdit. That keeps the current behaviour: blueprint walls get the restricted mode and normal walls get full editing. This matches the card view model, which also moves to PartialEdit/FullEdit, so both entry points agree. The file imports Shared.Data.Enums and a WallIcons namespace, so I add a using alias that pins DisplayControlState to Shared.Data.Enums. That removes any ambiguity without qualifying every use. It is cheaper than renaming types elsewhere and matches the alias the sibling files will use.

Other places need the same treatment, and some of them are not pure renames. DesignModeWall currently checks for equality with Supported. There is no plain Supported value any more, so the check becomes "not NotSupported". That widens it to include unconfigured and disconnected screens, and I should confirm that is intended. The wall view model compared against None and now compares against NotSupported. It also needs casts between the client power-level type and the service PowerLevel, with Mixed standing in for the old unknown level. Power on and off become On and Off. The view models that touch wall icons gain the shared enums import, and the editor's Walls collection has to be cast to INotifyCollectionChanged to subscribe. The server design-time view model also moves to the new browser-control and provider names.

Tests should check that a topology where every screen is NotSupported hides the screen controls, and that a single supported screen shows them. The all-screens warning should appear only when every screen has the same not-configured or not-connected state. The some-screens warning should join several messages correctly. Opening a blueprint wall should produce PartialEdit, and opening a normal wall should produce FullEdit.